Actions queued through DispatcherHelper's asynchronous helpers, such as RunOnDispatcher from a background thread, BeginSend and PostWithPriority, fail when the dispatcher gets to them instead of running. Queued parameterless actions should run on the dispatcher thread at the requested priority.

Each of these helpers builds an empty object[] named array and passes it as the third argument to Dispatcher.BeginInvoke with a priority and the callback. With that argument shape, the call probably binds to the overload that takes a single extra object argument, not to a params array. The dispatcher would then try to call the parameterless Action with one argument, the empty array itself, which fails on the dispatcher thread. The right call is the two-argument BeginInvoke(priority, callback) overload. It keeps the priority and the Delegate callback and passes no arguments. Wrapping the array differently would only add confusion.

The array locals become unused. Removing them is optional, and the same pattern probably needs a look elsewhere in the class. Tests should check three things: each helper throws InvalidOperationException before InitializeDispatcher, an action posted from another thread runs on the dispatcher thread, and PostWithPriority keeps its priority and reaches Completed once a frame is pushed.